When the guild room is built, a core whose table row has no NPC for the current day/night setting stops every later core from being placed. Also, a treasure-box event whose NPC fails to spawn can fault afterwards. Every valid core should still appear, and a failed event spawn should be handled quietly.

In the core placement loop, npcID is taken from SceneNightNpcID or SceneNpcID depending on whether CurEvnTable.EnvirType is 1. When that value is -1 the loop returns, so the method ends and any cores after it in the list are never created. The fix is to `continue` rather than `return`. Skipping just that entry is clearly the intent. Nothing after the check in that iteration should run for a core with no NPC. I still need to check whether the method does anything after the loop that the early return was also skipping.

In the treasure event path, CreateNPC can return null. The Monster branch and the code after it then use npc without a guard. I'll return when npc is null, so no null entry gets tracked in _treasureEventNpcDic. A later call for the same tableID should then try the spawn again. Tests should cover two things. First, a -1 core in the middle of the list still lets the cores after it spawn. Second, a null CreateNPC leaves the dictionary without that tableID and raises no exception.